The audio player view model gets stuck in a busy state. When skipping to the next or previous track and there is no such track, or the track has no URL, the player stays marked busy, so the busy indicator never clears and the controls may stay blocked. Separately, download and delete notifications for any file change whether the currently playing file counts as local. A null current file can also crash these handlers. Busy should always clear when a skip finds nothing to play. Only events for the file that is playing should change its local state, and the downloaded list should still refresh after any delete.

Several of the next and previous handlers set IsBusy to true, look up the target track with GetNextTrack or GetPreviousTrack, and return early when it is null or has an empty TrackUrl. On that path nothing resets IsBusy. One comment in the code even notes that returning leaves IsBusy set to true. Once that happens the view stays busy until some later action happens to clear it. The smallest fix is to set IsBusy to false inside each early-return block. I considered wrapping the bodies in try/finally, but some paths probably hand off to asynchronous sound-service work that clears busy later, so a finally could clear it too early. Explicit resets on the bail-out paths keep the successful paths as they are. I also drop the now-wrong comment.

Instance_FileDownloaded and Instance_FileDeleted assume every event belongs to _SoundService.CurrentFile. They set or clear IsLocal without checking, and they dereference CurrentFile even when nothing is loaded. I compare CurrentFile.SourceId with e.Id and guard against null. In the download handler I return early for other files, after DownloadedFiles is already nulled, so the list still reloads. In the delete handler only the IsLocal change is made conditional. DownloadedFiles = null and the IsDownloadVisible notification run for every delete, because the downloaded list changes no matter which file was removed. I still need to check that SourceId and e.Id carry the same kind of identifier, and whether the rest of the download handler (the non-100 branch and any notification) should also be skipped for other files. The early return skips it now, which seems right.

Tests should check three things. A skip with no next or previous track, or with an empty URL, ends with IsBusy false. A download event at 100 percent for a different id leaves CurrentFile.IsLocal unchanged. A delete for another id leaves IsLocal alone but still resets DownloadedFiles. Both handlers should also be run with a null CurrentFile to confirm they don't throw.